The hero upgrade window and several other UI windows are full of `(int)` casts on values that are probably already integers, such as the hero ID passed to `GetIconByKey` and the hero star count passed to `SetStar`. These casts make the icon-building code harder to read. They also hide which conversions actually matter, such as narrowing a uid or level, and which are just noise. We want the redundant casts gone so the conversions that remain stand out. Icons, star rows and awake comparisons must look exactly as they do today.

In the upgrade window, the methods that build hero icons all do the same thing. `ShowHeroStarIcon`, `ShowHeroGradeIcon` and `ShowHeroAwakeHeroIcon` each fetch a hero icon through `Game.GetResourceManager().GetIconByKey` with `(int) hero.HeroDB.HeroID`. They then configure the icon through `UIIconManager`, and the star count goes in as `(int) hero.Star`, either to `UIIconManager.SetStar` or to the window's own `SetStar(List<UISprite>, int, int)`. `ShowHeroAwakeHeroIcon` builds two icons, an old one and a new one, so the same casts appear twice there.

These casts convert nothing useful. `HeroID` and `Star` are probably already plain `int` values by the time they reach this layer. The casts look like leftovers from when the underlying fields had other types. In their current form they suggest a narrowing that doesn't happen, and they sit right next to casts that do matter: `(int) hero.Uid` going into `SetArmsIcon`, `(int)hero.Level` going into `SetNewHeroLv`, and `(int)hero.EvolutionID` going into `ShowIconHeroFrameSprite`. A reader can't tell them apart. The same pattern runs through the trial fight window, the level-up window, the camp-through window and the tower embattle window, so I am doing this as a sweep across those files rather than one file at a time.

In the upgrade window, I am only removing the casts on `HeroID` and `Star`. The casts on `Uid`, `Level` and `EvolutionID` stay where they are. `Uid` is probably a wider type, since elsewhere it keys a dictionary and gets cast down to an `int` `tid`. Dropping that cast would either fail to compile or quietly change which overload is picked. Before touching `Level` and `EvolutionID`, I'd need to confirm their types, and this pass doesn't need them. I am also not touching the `AwakeLevel - 1` arithmetic for the left awake icon. That logic is deliberate and unrelated to casting.

Removing an identity cast changes nothing at runtime. I still want to check one thing: whether `GetIconByKey` or either `SetStar` has overloads that take types other than `int`. If `Star` or `HeroID` turned out to be, say, a `uint` or a `byte`, dropping the cast could route the call to a different overload or stop it compiling. The compiler will catch the second problem, but I want to look at the overloads myself, not just rely on a green build. The same goes for the other files. There, dropping `(ulong)` on `muid` and `(uint)` on `playerID` only holds up if those fields already have the key types the dictionary and lookup expect. Likewise, `nZone` and `resetNums` only work without casts if they are already usable as an `int` argument or index.

In the sort comparer in the trial window, removing the casts from `b.heroData.MaxFight - a.heroData.MaxFight` relies on `MaxFight` being an `int`. If it were an unsigned type, the subtraction would wrap around instead of going negative, and the sort order would break silently. I need to confirm that type before I accept that part of the sweep.

For verification, the main check is that the project still compiles with no new overload ambiguities. After that, I'll do a visual check of the upgrade window: the star, grade and awake panels should show the same hero portrait and the same number of lit stars for a given hero. The old and new awake icons should differ only in awake level. A small test that feeds a hero with a known star count through `SetStar` and counts the active sprites would pin the star behaviour down.